The audit exception enum members now carry new names: Unknown becomes NotTested, NotInDatabase becomes SampleNotFound, and NotScanned becomes Missing. The code that turns an audit exception into display text still refers to the old members, so it no longer compiles. Each exception should still show the same translated message.

The switch maps each AuditException to display text. The unaudited case returns null, so no text shows for samples that have not been audited. None gives "(None)", the not-in-database case gives the "Sample does not exist on database" string, LocationMismatch gives "Location mismatch", and the not-scanned case gives "Sample missing". The enum, probably in the BO assembly, has been renamed, and the audit processing code already assigns NotTested, SampleNotFound and Missing. The only work here is to point each case label at its new member. The translation keys, default strings and the null return for untested samples stay as they are. I also reword the comment so it names NotTested.

I keep the mapping one-to-one and do not merge or reorder cases. The default branch still returns null, so an unmatched value would quietly produce no text. That makes a test worth having: it should check that each member returns the expected string, that NotTested returns null, and that Missing returns "Sample missing", not the database message. Any other switches on AuditException elsewhere still need a look.